Under Mono, adding a new material in the material library grid fails: the data view refuses the new row because it ends up added to the list twice. Adding materials must work under Mono just as it does on .NET. Each new row should still start with sensible default values.

Today the AddingNew handler on _matLibBindingSource sets _isNewRow, unsubscribes from events, and sets e.NewObject to the result of MaterialLibrary.NewRow(). That call runs bindingSource.AddNew() itself and fills the columns in. Under Mono the binding source then adds the object handed back from AddingNew to the list again, and the DataView rejects the duplicate. My fix is to stop supplying NewObject at all. AddingNew will only set _isNewRow, and the binding source will create the row itself. Setting e.NewObject to some other object would hit the same double add, so that is no alternative. I will move the initialisation into a CurrentChanged handler, and MaterialLibrary.NewRow will take the new DataRowView as a parameter and only fill in its values.

The guard has to be narrow. The row must be current, a DataRowView, IsNew, and its MaterialName still DBNull, so that moving back onto a pending row does not overwrite edits. I still need to check whether _isNewRow gets reset elsewhere. updateMatLibrary also has to be changed, because Mono leaves the added row pending. A test should add a row under Mono and confirm there is exactly one row with the defaults.